Today nothing happens when the application starts up. The startup tasks procedure is empty, and so is the method meant to write the session's configuration to the log. Nobody can tell from the trace which eBay environment, site and user a session ran under. Sites newly selected for an environment get no categories until someone starts a sync by hand. At startup the configuration should be logged once, and every selected site without categories should get its categories. A new-sites pass must only cover sites actually selected for the environment, never the current site by default.

Right now `Task_StartUpTasksThreadProc` has an empty body, and `LogConfig` is empty as well. Startup therefore neither records the session's configuration nor catches up on categories. `GetEnvironmentSiteIds` fetches the `SiteEntity` rows whose `EnvironmentID` matches the session's environment. It returns their distinct site ids, and when there are none it substitutes `EbayConfig.CurrentSite`. Both `Task_SyncCategories` (when it is not given a site code or `true`) and, probably, `Task_SyncCategoriesForNewSites` use that helper.

That fallback is what gets in the way of running the new-sites sync at every startup. For a sync that refreshes categories, treating an environment with no listed sites as "the current site" makes sense. For a pass over "selected sites that hold no categories yet", it does not. With no sites selected, the fallback would quietly pull all categories for the current site on each start, which nobody chose. So I want the helper to mean exactly what its name says: the selected sites, possibly an empty list. The fallback moves into `Task_SyncCategories`, the only caller that actually wants it.

In `Task_SyncCategories` I restructure the site choice. A site code still gives that one site. `true` now gives an empty list, and anything else gives the environment's sites. After that, one check adds the current site whenever the list is empty. That keeps every earlier outcome: `true` still means the current site, and an environment with no sites still falls back to it. Both paths now share one rule instead of the helper hiding it. I update the comments on the helper and on both tasks so they say "selected sites" and note the fallback where it now lives.

For startup I call `LogConfig` first, then queue the new-sites sync rather than running it inline. That keeps the startup thread short and lets the scheduler handle it like any other task. The queueing method still needs a look to confirm it exists and queues `Task_SyncCategoriesForNewSites` under the expected name. `LogConfig` writes one `Trace.TraceInformation` line with the environment name, `CurrentSite` and the eBay user from `DbUser.User.EBayUser`.

Edge cases in `LogConfig`: there may be no session manager or no configured environment yet. I guard with null-conditionals on `Global.EbaySessionMgr` and `EbayConfig` and only log when `Environment` is not null. `DbUser` may also be missing, so it gets `?.`; the user part of the line is then simply empty. The new-sites task with an empty site list should just do nothing. I also need to check whether any other code calls `GetEnvironmentSiteIds` and relies on the old fallback.

A test should pin down several cases. An environment with no selected sites: `Task_SyncCategories` without a site code syncs the current site, while the new-sites task syncs nothing. With selected sites, both iterate exactly those ids. Passing `true` syncs only the current site. Startup emits exactly one trace line with the environment, site and user, and queues the new-sites sync. With no session, `LogConfig` writes nothing and does not throw.